Several test files each repeat the same steps to open a screen from the main window's menus: build a MainForm, pick a top menu, click an item by text, and take the newest open form. They also repeat the manager-authorization answer. This should live in one place, so that a change to how the menus are driven is made only once.

In this test helper, after the ticket is saved, I build a new MainForm and cast MainMenuStrip.Items[0] (收银) to a ToolStripMenuItem. I click the drop-down item whose text is "在店顾客" and cast the last entry of Application.OpenForms to MemberOnServicesForm. The same steps appear in the cash-register, order-info, sales and return tests. The only differences are the menu index (0 or 1), the item text and the cast type. The return tests also keep their own Manager answer.

I'm putting a shared Screens class next to Dialogs. Its Open<T>(menu, text) does exactly what the copies do today, and the shared Manager helper fills in manager 1001 with its password. Each call site then becomes a single line. I keep the index-based lookup rather than finding the menu by its caption, so behaviour stays identical. Single still throws if the item text is missing or duplicated. The tests themselves are the check: they should pass unchanged, reaching the same forms through the helper.